The map form's code is close to unreadable. Fields and methods carry short names like bv, cm, ft, hx, ei and an, and four unrelated methods all share the name li. Only a couple of comments hint at what they hold. Every fix to zoom, direct-to, routes or the soft-key pages starts with working out which letters mean what, and that invites mistakes. I want the form's state, layers, controls, timer and helpers to have names that say what they are. Nothing about how the instrument behaves should change.

Today the form keeps its state in fields whose names say nothing. bv, bw and cn hold the aircraft's latitude, longitude and heading, copied from the SimLink on every timer tick. cm is the zoom level index into ZoomRanges. ft chooses north up or track up. cu and cw hold the chart file and titles setting read from the ini. hx and the cf/cg/cj/ck/ch/ci group hold direct-to state, and hy, hz and ia hold the active route. The only guides are two comments above the declarations. layerName is worse than opaque, because it holds the current page name, not a layer. du gates all command handling until the constructor has finished.

The methods make it harder. li is overloaded for a string (show a page and its soft-key labels), an int (apply a zoom level and rebuild the ring and heading line), four and five arguments (place the own-ship symbol and optionally rotate the map), and a four-double form used for the direct-to readout. Which one runs depends on argument types alone. li(cm) and li(level) pick the zoom overload only because cm is an int. ln and lq have the same problem for the leg, point and nearest lists. So I'm giving each its own name: ShowPage, ApplyZoom, ShowPosition, ShowDirectToReadout, ListLegs, ListPoints and ListNearest. Separate names also mean a later change to a parameter type cannot quietly send a call to a different overload.

I'm choosing plain renaming over adding comments, because the existing comments are the only map and they would drift the moment someone edits a field. I'm also not regrouping the state into structs or classes yet. Doing that together with the renames would make it much harder to check that behaviour is unchanged. Once the names are readable, that restructuring becomes a smaller and safer step. The two explanatory comments over the fields become redundant once the names carry the meaning, so they go.

The renames cross partial-class boundaries. The command handler in another part reads du and cm and calls li, and its comments mention those names too, so all of that has to follow. The part that declares the controls owns the grids, labels, timer and soft-key labels, so it has to follow as well. That means it, js, jx, ew through fi, ed, and the Dispose path that stops an. The nav-data part renames its own fields and selection helpers. The timer's Tick handler changes from ed_Tick to mapTimer_Tick, so wherever that event is hooked up must be updated, or the form will not compile. Any remaining references in parts I haven't touched still need a check, and the compiler will find them.

I must leave the ini section and key lookups, the StringResolver ids and the literals "Chart", "Titles", "DragDisabled", "SimHost" and "SimPort" exactly as they are, so existing settings files still load. The order in the constructor matters too. The zoom is applied and the first page shown before ready is set, and until then commands are dropped. In north-up mode the tick still calls ShowPosition twice, with the second call passing rotateMap false.

A test should confirm the same observable behaviour as before. Commands are ignored until construction completes. Zoom up stops at 6 and zoom down at 0, with the level written to the ini before it is applied. Each page shows the same soft-key labels as before. In north-up mode the map rotation stays at 0 while the own-ship symbol turns with the heading. The timer still fires and moves the aircraft.